The unit test helpers contain some sloppy code. The test general mock is named MockGenral, which is misspelled and appears in every test that builds one, including the deploy test. Several error messages go through string.Format even though they have no placeholders. I want the name spelled correctly everywhere it is used, and plain literals used for fixed messages, so the tests read cleanly and the spelling stops spreading. Test behaviour must not change.

In this unit test file, the land-select checks and the airborne check build their error text with string.Format calls that take no arguments. That only adds noise, so I will assign the literal directly. The text passed to ErrorOutput stays identical, and so does each return false. The deploy test constructs MockGenral(false) so the general starts undeployed. Once the class is renamed to MockGeneral, that call has to follow or the project will not compile.

I am doing the rename properly rather than leaving an alias. That means changing the class declaration, both constructors, TestGeneral's field and every construction site. The same goes for any other place the old name appears, so I need to search the whole project for it. Nothing about how the mock behaves should change: the id-9999 PlayerPrefs clearing stays the same and only drops a redundant ToString on what is already a string. No new test is needed. The existing deploy, select and general tests passing unchanged is what confirms the work, and the key thing to check is that the project compiles with no leftover references to the old name.